Excluding voided sales from stock shortfall figures is out of step with the rest of the codebase. Invoice status is now modelled with the shared document-status enum, and a voided sale shows up as the "cancelled" state. The shortfall service should keep cancelled invoices out of both the open-shortfall list and the per-line shortfall totals. Otherwise it drifts from coupons, sales returns and reports.

Today the stock shortfall service filters its invoice joins with InvoiceStatus.Voided in two places. The first is the "open" filter, which keeps shortfalls that are unreviewed and whose parent sale is not voided. The second is the allShortfalls query, which computes each line's figure independent of page or filter. Elsewhere, coupon counting, sales returns and the top-parties report are moving to DocumentStatus.Cancelled from the shared enums namespace. So the sales invoice status is probably now typed as DocumentStatus, and the old comparison would no longer line up with it. The fix is to compare against DocumentStatus.Cancelled in both places and import BusinessPlatform.Domain.Enums.

Both queries must change together. If they differ, a cancelled sale could drop out of the open list while still counting toward a line's total, and that breaks the rule that a line's figure does not depend on the view. The "not voided" comment stays accurate, since cancelled is the voided state. I should check that no other InvoiceStatus references remain in this service, and that the Domain.Sales import is still needed. A test should cover this: with one cancelled invoice that has a shortfall, that shortfall is excluded from open results and from the line totals.